A failed call to Connect leaves the remote ODB2 link broken even when a working connection already existed: the old client is dropped, and later calls see a dead client. A successful reconnect also abandons the previous client without closing it. The earlier connection should stay usable when a reconnect fails, and should be closed when a reconnect succeeds.

Today Connect assigns a new ODBClient to the static _odbClient before it knows whether the connection works. If Connect on it fails, that new client is disconnected, but it stays in _odbClient. The comment says _odb and the last address and port keep their earlier values, so the state ends up mixed: _odb still points to the old ODB2 while _odbClient is the failed client. The previous client is no longer referenced and was never disconnected. On success the same overwrite drops the old client without a Disconnect.

I'll build the new client in a local and try to connect it. Only on success do I disconnect the existing _odbClient, allowing for null on the first connect, and then swap the local in. On failure I disconnect only the local, so every static field keeps its prior value, as the comment already states. Tests should check three cases: a failed reconnect after a good one leaves _odbClient and _odb usable; a successful reconnect disconnects the old client; and a first connect works with no prior client.